After a QR code is scanned, the scan result page does not get the adapter's SSID and password. The scan view model passes them under keys the result page apparently does not read. The result page should receive the scanned "ssid,password" so pairing can go on.

Right now the scan callback splits the scanned string on commas and returns early if there are fewer than two parts. Otherwise it adds two navigation parameters, "ApSSID" and the misspelled "ApPassowrd", and navigates to "ScanResultPage". The result page probably looks for a different key, so it finds nothing. That means the scan works but the data is lost on the way. The comment even points out the odd spelling, which suggests the keys were never checked against the page that reads them.

I could rename the keys on the result page instead. But I want to keep this change to the view model, so I'll send what the page expects: one "fromscanviewResult" value built from the first two parts joined by a comma. The result page will need to split it again. Any extra comma-separated parts are still dropped, and a password that itself contains a comma is still cut off. I'll still need to confirm the exact key name the page reads. A test should check that "a,b,c" arrives as "a,b", and that input with no comma does not navigate.